Starting a new game from the older title screen leaves the player with nothing. No book pages, no desk items, and no plants on the shop shelves. The opening loop of brewing in the lab, using the viewer and exploring the map can't be played until something is collected. A new game should begin with the intended starting pages, desk items and plants, as the starting data defines them.

Right now `NewGame` only creates a `PlayerData` in the first empty slot with `currentScene` set to the main scene. Nothing from the starting data is granted. I'll pass the `StartingData` and `AllPlantData` into it. The title screen holds both, so it can hand them over. For each starting page, `NewGame` calls `OnBookPageCollected`. For each starting item, it calls `OnItemCollected` and then `UpdateItemInfo` at `Vector2.zero` with area 0, which puts the item in the middle of the main desk area. I'm not granting plants here. Placing them needs the shop's shelves, so `PlantShelving` handles that the first time it opens, gated on `hasStartedGame`. That way saves that haven't started yet get them too.

Separately, `OnPlantIdentified` logs an error when the saved plant is missing but then dereferences `plant` anyway. It also doesn't guard a null `plantUsed`. Both cases should return early. That matters now because an elixir or a plant dropped on the viewer mid-brew may not be in the save. The test should check three things. The starting pages should equal `bookPagesOwned`. One starting item should be on the first desk area. The starting plants should be on the `Shelf_` areas. The flow should also run with no logged errors or exceptions.